The fog and image-effect button scripts clutter every camera-slot null check with an explicit cast to UnityEngine.Object before comparing to null. This makes simple guards hard to read and inconsistent with ordinary Unity style. The checks should read as plain null comparisons, with no change in which slots are skipped or which cameras get their far clip set.

In FogLowButton the handler stores aFogSet as 1, then sets farClipPlane to 100 on each of cam1 through cam8, skipping a slot when its field compares equal to a null cast to UnityEngine.Object. The fields are used with GetComponent, so they are probably GameObject or Component references. Either way their static type derives from UnityEngine.Object, so a plain `!= null` still binds to Unity's overloaded inequality operator. That means a destroyed object still counts as null, exactly as with the cast. The cast adds nothing but noise. I am dropping it rather than switching to another form, such as an implicit bool test or a ReferenceEquals check. Plain `!= null` is the closest to what is written now. ReferenceEquals would stop treating destroyed objects as null.

The same pattern appears in vd_Fog_Normal, vd_Fog_High and vd_ImageEffectsOff, including its slots past cam8, so I will edit them all together for consistency. Field declarations still need a look to confirm none is typed as plain object, since that is where the cast would matter. Everything inside the guards stays as it is. A test should put a mix of empty, assigned and destroyed camera slots in a scene. It should confirm that only the live assigned cameras end up with farClipPlane 100 and that aFogSet is 1, the same as before.